The map tests only check game state. They never check what the player actually sees. The screen dump leaves out where the cars on the map are and what state the map buttons' animations are in. So a car that moves in the data but freezes on screen passes. A button that selects but never animates also passes. The tests should check the visible screen for both.

Today the car test counts each car's moves and requires at least 5 for every car. It never looks at the printed screen. SelectedMapButtonChangesState clicks _mapButton and Map/Shop, reads State() for each button, then clicks Map/Home and reads State() again. Both tests pass even if the rendered output never changes. The screen printer lists clickables and bare marks by path only, with no position or Animator state. I am extending that printer: each child of a CarsController gets its position, and each object with an Animator gets its "State" integer. That way the tests can assert on the screen text itself, rather than adding more helpers that reach into components.

For the cars, I keep only the lines that start with Map/CarsController/Car. I expect exactly 3 lines. After "wait 1" those lines must differ from before. For the buttons, the output from clicking Map/Shop must contain "Map/Shop State=3", and after clicking Map/Home it must contain "Map/Shop State=1". The trailing newline in each check keeps a longer value from matching by prefix. The existing State() asserts stay as a cross-check.